Messages shown through the messages provider cannot yet use the richer form of the message call: one that carries an optional link and its text, a custom icon, embedded rich content and a choice between modal and non-modal. Such messages should open the usual message dialog with the text, detail, extra information and link, and render each piece of rich content through whichever registered renderer can handle it. The answer should be the button pressed, or the cancel button if the dialog is closed otherwise. Console, file and automated runs must still answer without a dialog.

The provider already answers messages in one form: it works out the buttons, the default and the cancel button, shows a dialog, and turns whatever cancel button is left into a ShowMessageResult with Enum.TryParse. A button type with no result of the same name leaves the default value. What it lacks is an override of the fuller ShowMessage on AbstractMessagesProvider, the one taking isModal, the owning ITopLevelPresenter, a Uri and link text, a custom icon and an array of IMessageRichContent. Callers with links or embedded content need that entry point to get a real dialog.

I will build the override from the pieces the class probably already has. First, ShowMessageInConsole gets a chance to answer, so headless and automated runs never open a window. Then ProcessButtons gives the button set plus the default and cancel buttons. The dialog comes from topLevelPresenter.CreateDialog<IMessagesView>, named "messageDialog" and tagged with the message type. Its footer is filled by GetFooter. When a footer action fires, the action-id overload of ProcessButtons records the pressed button into cancelButton and closes the dialog. So one variable holds the answer whether the user clicks a button or dismisses the window. The same TryParse step as the existing path then turns it into the result.

The view gets a MessagesInfo that carries the message, the url as a string (null-safe), the link text, Detail as the description, ExtraInfo as more information, and the custom icon. The view also needs a MessageViewType. MessageType has more members than the view distinguishes, so I will add a small mapping:
- Warning becomes a warning.
- Error, BugReport, Fatal, Exception and Critical all become an error.
- Question and BinaryQuestion become a question.
- Help and Success map to themselves.
- Anything else is information.

Rich content should not be hard-wired to one renderer. I will fetch the registered IMessageWebViewFactory instances through AutoRegistryDependency. When none are registered the result is an empty array. For each non-null content item, the first factory whose CanRender accepts it creates the web view on the message view. Content no factory accepts is simply not rendered, and null entries in the array are skipped. I will only do this when the array itself is non-null. After that the view loads and the dialog is shown through DisplayModal, with isTrueModal following isModal. A non-modal message still blocks this call until it is answered, but it leaves other windows usable.

Tests should pin down several things. A console or automated run must return without creating a dialog. The view type mapping must hold for each message type. Closing the dialog without a button must yield the cancel button's result. Content that no factory accepts must be ignored, and only the first matching factory must render a given item. A missing url should leave the link empty rather than fail.